The config data-access code in SQLDBProvider has clutter that hides what it does. It casts the result of ExecuteReader to SqlDataReader even though the method already returns that type. GetDefaultConfig copies its ImeID parameter into a local for no reason. Two methods create a new SqlCommand that is overwritten in every branch before it is used. I want this cleaned up, in step with the same tidying elsewhere in the provider, so the reader-handling logic is easier to follow. Behaviour, queries and connection handling must stay exactly as they are.

In this file every query is built the same way: a SqlCommand on Connection, any parameters, then ExecuteReader. In several places the result is cast to SqlDataReader. Since SqlCommand.ExecuteReader, with or without a CommandBehavior, already returns SqlDataReader, the cast adds nothing. GetDefaultConfig copies ImeID into a local called id and uses only that local as the parameter value, so I can bind ImeID directly. The two methods that choose between branches on reader.HasRows start with `SqlCommand command = new SqlCommand();`. The comment there says both branches close the reader and then build the next command, so that first object is probably thrown away unused. Declaring `SqlCommand command;` with no initializer states that intent more plainly.

The one real risk is that last edit. If any path reads command before assigning it, the compiler now fails with a definite-assignment error instead of quietly using an empty command. I'd rather have that error than a silent fallback, but I need to check that both the HasRows branch and the else branch assign command in each method. I won't touch the reader lifetimes. The CommandBehavior.CloseConnection call stays as it is. The calls on the shared Connection still need the reader closed before the next command, as the existing comment says. The query strings, including the SERIALIZABLE hints, also stay unchanged.

The same cleanup is going through the rest of the provider: redundant locals in GetDokumentBroj, an inlined delete check, CZona and list initializers that were overwritten anyway. Keeping this file in step makes the pattern consistent. No test should see any change. The existing config read/write paths should return the same objects and write the same rows. A build is the main check, since a missed assignment of command would fail to compile rather than misbehave at runtime.